The shared conversion helpers in Kernel cover booleans and other basic types, but they cannot turn a value into a Guid or a DateTime. Any code that has to take a Guid or date from a plain value, a wrapped goo, or text has to repeat that work itself. Please add Guid and DateTime conversions that accept the native type, the matching goo wrapper, or parsable text. They should report success the same way the existing helpers do.

The conversion helpers in this class share one pattern. ToBoolean, for example, takes an Object and a ByRef result. It returns False for Nothing and True once Value is set. I want ToGuid and ToDateTime to follow that same pattern. Each should handle the native struct with a DirectCast, then the wrapper types EH_Guid and EH_Time through their Value property, and fall back to the text of the object last. Code elsewhere, probably including CastFrom implementations on goo types, can then call one place instead of parsing ad hoc.

For Guid text I build a New Guid from iObj.ToString().Trim() inside a Try. Any exception means failure, so I return False. Value is written only after the parse succeeds, so a failed call leaves the caller's variable alone. For DateTime I use DateTime.TryParse on ToString(), which needs no exception handling. That parse depends on the current culture, so text with a culture-specific layout may behave differently from machine to machine.

A test should cover several cases for both functions. Nothing should return False. The native value and the wrapper should each pass through unchanged. Valid text with surrounding spaces should convert, and garbage text should return False with Value untouched.